The boolean parameter names on ClearAnalysisResults and CopySteelProfileInPlace no longer match what the methods do, so callers cannot tell from a call site what a flag controls. Rename them so each name says plainly what it keeps or resets.

Two call sites in this code-behind pass named booleans. ClearResultsButton_Click calls ClearAnalysisResults with clearDesignValues: true. The profile-edit path calls CopySteelProfileInPlace with preserveIdentityFields: true right after it gives the original profile a Profilnr if that value is zero or below. The nearby comment says Series and Opp_Type are realigned from the edited profile "even if identity is preserved". So "identity" apparently means only Profilnr here, and the vaguer name invites the wrong reading. In the same way, the clear button probably does a complete reset of the design state, not just a wipe of some values.

I am renaming the parameters rather than adding new overloads, so callers get the clearer names without a second code path. Because these calls use named arguments, every other caller of ClearAnalysisResults or CopySteelProfileInPlace that names these arguments has to be updated too, and those callers still need a look. The methods' own signatures and bodies also need the new names. Behaviour should not change at all, so the existing tests just need to compile and pass. A test can check that Profilnr is kept when keepProfilnr is true.